In `ShaderModular`, the `GetRot` helper uses a local named `curEuler`, but it never holds Euler angles. It holds the rotation axis: first the current up vector, then the normalized cross of forward and up. Anyone reading or debugging this rotation math is pointed toward the wrong concept, which makes an already dense function harder to follow and check. The name should say what the value actually is. The function's results must stay exactly the same, so nothing that depends on it shifts.

`GetRot` builds a rotation in two steps. First it takes `curUp` as an axis and projects `curForward` and `newForward` onto the plane perpendicular to it. It gets an angle from `Mathf.Atan2` using the dot product of the projections and the axis dotted with their cross product. Then it repeats this with the axis set to the normalized cross of the normalized forward and up. It returns `Quaternion.AngleAxis` about `curUp`, multiplied by `AngleAxis` about that second axis. In both steps the local `curEuler` is the axis of rotation and projection, and it is never a set of Euler angles. The misleading name is the whole problem.

I'll rename it to `curAxis` at every use: both projections, both `Atan2` calls, the reassignment and the final `AngleAxis`. The variable is declared and used only inside `GetRot`, so no other code has to change. I considered splitting it into two separately named locals, one for the up axis and one for the side axis, which would describe each step even more precisely. But the function reuses one variable across both stages by design, and a single honest name keeps the edit small and the structure familiar. The first stage could also just use `curUp` directly, but that would change how the function reads beyond a rename, so I'm leaving it.

This must not change behavior. Every expression keeps the same operands and order, including the `Atan2` argument order. That order looks unusual to me and deserves its own separate look rather than being touched here. The degenerate case where forward and up are parallel makes the cross product zero, and the division by `sqrMagnitude` then misbehaves. That case behaves exactly as it does now. A useful check is to call `GetRot` with a handful of fixed forward, up and new-forward vectors, including near-parallel ones, and confirm that the returned quaternions match the current outputs exactly.